The forecast code in the ElneVik namespace no longer builds against the current Mesa and domain APIs. `CBRestRequestManagerBase.ParseReportingField` now returns the opportunity or object type, the field type and the reporting id through out parameters instead of ref parameters. The `SecurityRights` values this code uses have also been renamed. Update the forecast code so it compiles against the revised API and keeps its behaviour. That means parsing reporting column names the same way and running the same edit and link permission checks.

This class calls `ParseReportingField` in three places. One is the loop over the current row's table columns that decides whether a field can be edited. Another is the loop over `_linkedOpportunities` columns that finds the probability column. The third is the method that switches on the field type of a given `fieldId`. All three pass their locals by ref, and the locals are initialised first, for example `objectType = 0`, `fieldType = 0` and `searchtype = string.Empty`. The method signature has changed to out parameters, so these calls no longer compile. The fix is to switch the argument modifiers to `out`. I keep the existing local declarations and initialisers, since they do no harm and keep the edit small. With out parameters the method must assign every value, so the pre-set defaults no longer act as fallbacks when parsing fails. The callers only read the values when the call returns true, so that should be fine. I still need to check that none of the three locals is read after a false return.

The permission helpers pass `SecurityRights.Upd` and `SecurityRights.Link` to `_forecastModel.IsAuthorized`. Those members have been renamed, so `AuthorizedToEdit` should now pass `SecurityRights.Edit` and `AuthorizedToLink` should pass `SecurityRights.Relate`. I am assuming these are the same rights under new names and not different permissions. Before relying on that, I should check the enum definition to confirm the numeric values or the meaning are the same.

Related code elsewhere moves to the renamed members in the same way, for example `GetObjectData` now uses out, and the `ObjectField` members are renamed. So the build is the first check. Beyond compiling, a test should confirm two things. First, a reporting column name still resolves to the same opportunity type and field type, so the editable-field logic and the probability column lookup give unchanged results. Second, the edit and link checks still grant and deny the same users.